Two gaps in how tweak state is read and acted on need covering. If a tweak is only partly in place, for example mouse acceleration with just "MouseSpeed" set to 0, it should report as partial. Reverting it should fully turn it off, and applying it should finish the job. For the speculative-execution mitigations repair, Windows' own "on" setting (override 0 under mask 3) has to read as active, and the scripts' value of 3 under mask 3 has to read as inactive. Applying the repair should restore Microsoft's value. Users trust these states to decide what to fix.

The engine reports a tweak as partial when only some of its registry values match. What a revert or apply does from that partial state needs pinning down. For input.mouseaccel, a revert from partial should write "MouseSpeed" back to "1" and leave the tweak Inactive, not skip the value because it looks half-done. A fresh apply from partial should end up Applied. The journal entry should hold two steps, which is probably one per mouse value the tweak touches, recorded whether or not a value already matched. That count is worth asserting, because it is what lets a later revert undo the whole tweak.

repair.mitigations is the subtle one, because its sense is inverted. The values sit under Session Manager\Memory Management. With FeatureSettingsOverrideMask at 3, an override of 0 is Microsoft's "mitigations on", so the repair tweak should read Active. An override of 3, which disable scripts write, should read Inactive. A naive check that treats any present override value as "tweaked" would get this backwards. So the state has to compare against the specific expected data and not just check that the value exists. Applying the repair from the scripts' state must set FeatureSettingsOverride back to DWORD 0.

I am adding a single test fact next to the existing engine tests and reusing the StateOf, Reg and Free helpers and the fake registry on _pc. If the definitions or the state logic are wrong, this test will expose it and the fix goes there. The engine code still needs a look to confirm how partial revert and step counting behave today.